In the mesh culling region check, a local boolean is just called `flag`. Readers have to work out from the loop that it means "some intersecting triangle is not yet marked visible". It should have a name that says this, with no change in behaviour, so the subdivision condition is clear.

The method scales the region by the resolution factors into `bounds`. It walks `parameters.triangles` and, for each triangle that intersects `bounds`, adds it to `intersectingTriangles`. If that triangle is not in `visibleTriangles`, it sets `flag` to true. The region only goes further (to the single-pixel case or beyond) when `flag` is set and the intersecting list is not empty. The existing comment explains that regions whose triangles are all visible already are skipped. The variable name says none of this. I rename it to `anyNotYetVisible` in its declaration, its assignment and the `if` condition. A comment or a helper method would also work, but a plain rename is the smallest change and keeps the logic the same.

Nothing else has to change. The name is local, so no callers are affected. The same kind of clean-up is being done elsewhere, for example `num` becomes `colorFade` in the bomb colour code. No new test is needed. The existing culling tests should pass unchanged, and a check that skipped regions and the visible set stay the same for a sample mesh would confirm this.